The workbook's calculation mode is stored in a member that is only called `b`. It sits on an object exposed as `Styles`, whose type name suggests a style collection. Serialization code reads and writes this opaque field, which makes the calculation mode hard to find and easy to misuse. Give it a clear, descriptive name and a properly named owning type.

Right now the JSON writer checks `book.Styles.b == CalculationMode.Manual` to decide whether to emit "calculationMode" as 1. The JSON reader sets `book.Styles.b` to Manual when it reads that value. The XML calcPr reader and writer go through the same `b` field to map "manual" and "autoNoTable". Nothing about `b` says it holds the calculation mode. The type behind `Styles` is named `StyleCollection`, which is misleading because this object carries workbook calculation state.

I'll rename the member to `CalculationMode` and rename the type to `WorkbookCalculation`. That means updating the interface declaration, the backing field and the lazy `Styles` getter, plus every reader and writer that touches the field. I'm keeping the `Styles` accessor name itself, which limits how far the change spreads. The behaviour stays identical: only Manual is written to JSON, and only a value of 1 is accepted on read. A round-trip test should pin down that Manual survives JSON, and that Manual and Semiautomatic survive XML. It should also check that Automatic writes no calcMode attribute and adds no JSON property.